The LED signs table on the main form does not survive a restart. Whatever rows the operator enters are gone the next time the program starts, so the sign setup has to be typed in again. The table should be stored and then restored at startup, including when it was cleared.

Several handlers already call SaveDisplaysTable. One of them is ButClearTableSigns_Click, whose comment says the table is saved after clearing so the empty table gets stored. That routine does not exist yet, so there is nothing to persist DataGridDisplays. The other settings go through SaveSetting/GetSetting under "RFID_Terminal" and "StartUp". I'll keep using that mechanism but put the rows in their own "Displays" section: a "Row" & index value per row and a "Count" at the end. Each value joins the checkbox cell (CBool), the address and the third column with ";". I skip the grid's new-row placeholder.

Edge cases: an empty table writes a Count of 0. Old "RowN" keys above the new count stay in storage, so the loader has to read only up to Count. If a cell value contains a ";", the split on load will go wrong. The load side in FrmMain_Load probably still needs to be checked, or added, so that it parses this exact format. A test should save and reload a table of two or three rows and check that the values match, and that clearing the table leaves zero rows after reload.